Some column types in MetaDataDefinition.DBDataType have no .NET type mapping. These are Text, Password, Decimal, Money, Boolean, Integer and DateTime. Metadata that uses these more generic type names cannot be turned into typed columns the way the older names can. Each of them should map to the obvious CLR type, matching its existing counterpart, so that definitions using either style of name behave the same.

The switch in DataLayer turns a DBDataType into a CLR Type. It handles the string-like members (Uri and the timezone datetime variants among them), decimal18 as double, flag as bool, Int8/Int16/Int32/Int64 as byte/short/int/Int64, the date_time variants as DateTime, and uniqueidentifier as Guid. The generic enum members Text, Password, Decimal, Money, Boolean, Integer and DateTime are not matched anywhere. So they probably end up in whatever default branch the switch has, which I still need to check. The fix is to add them as extra case labels next to their closest counterparts. I'd rather do that than build a separate lookup, because stacked case labels already keep the mapping in one place.

Decimal and Money map to double, the same as decimal18, not to System.Decimal. Money loses precision this way, but it stays consistent with how decimal18 is handled today. Integer follows Int32 to int, and DateTime follows the date_time variants rather than Date. I should confirm nothing else switches on DBDataType and needs the same members. A test should assert the exact returned Type for each new member, and that the existing mappings are unchanged.